The color wheel script, like the photo wheel and gravity look-at scripts, keeps its working rotation in a private vector called just `_V3`. The name says nothing about what the vector holds, so anyone reading the drag handling, the inertia loop or the snap-to-color code has to work it out from usage. We want these fields renamed so the name states their role, here the wheel's Euler angles, with no change in behaviour. Clear names matter because the same shorthand appears across several scripts and makes them harder to maintain.

In SC_color_wheel the private field `_V3` starts at (0,0,270) and only ever serves as an Euler-angle vector. During a drag I rebuild it as ((x + _f_speed*45) % 360, 0, 270), assign it to `_T_visual.eulerAngles`, and use its x to compute `_i_color_index` via `_f_clamp_angle` and `_i_nb_colors`. The inertia loop does the same with `speed` while `Mathf.Abs(speed)>0.01f`. The snap step then reuses the same field to hold the target angles (`_i_color_index*_f_clamp_angle`, 0, 270) for `_T_rotation_target`. Because the single field carries both the live rotation and the snap target, a clear name is worth more here than in a throwaway local.

I'll rename it to `_V3_angles`. That keeps the project's type-prefix convention and states the content. I considered splitting it into separate "current" and "target" fields, but that is a behaviour-adjacent refactor. The snap step overwrites the field, so the next drag starts from the snapped angle. Splitting could change that continuity, so I keep one field and rename only. I'll do the same in SC_photo_wheel, where the vector rotates on z and also drives `_T_rotation_quad`. In SC_lookat_gravity the vector is a smoothed accelerometer direction, so there `_V3_gravity` fits better than "angles". While touching names, the sticker-list local `g_GO_sticker_list` becomes `_GO_list`.

The field is private, so nothing outside these classes can reference it. I still need to check every use inside each class so none is missed. Unity serialization doesn't matter because the field isn't public or `[SerializeField]`. There is no logic change to test, but a quick check should confirm it compiles and behaves the same. Dragging, releasing and snapping the color wheel should still produce the same `_i_color_index` and resting angle as before.